Copying the index files from their old location into the cache directory fails whenever the cache directory already exists. Since that directory is created on every index lookup, the existing directory is the normal case, not a rare one. As a result, the files are never published and the source copies are never cleaned up. The index files should land in the cache directory and overwrite any stale copies, whether or not the directory already exists. The source files should then be removed as before.

Right now the copy step stages each file named in `IndexFiles` into `stage`. It then publishes everything with a single `Directory.Move(stage, destination)` and only afterwards deletes the sources, ignoring each delete failure. `Directory.Move` refuses to move onto an existing directory, and every `IndexDirectory` call creates the cache directory. So by the time this runs, the destination is almost certainly there and the move throws before the source files are touched.

I'll keep the whole-directory move for the case where `destination` does not exist yet, because it still publishes all files at once. When the directory does exist, I'll walk `IndexFiles` again and move each staged file into place with the overwrite-capable helper. Files that were never staged get skipped, since the source may not have had every file. I considered deleting the destination and then moving, but that would discard anything else stored in the cache directory and open a window where it is missing. Per-file replacement is narrower. The trade-off is that the per-file path publishes files one by one rather than atomically. The now-empty `stage` directory is probably left behind in that path, which still needs a look.

The file-replace and hashing helpers in `FrameworkCompatibility` are being renamed across the project. Here `MoveOverwrite` becomes `replace_file` and `Sha256Hex` becomes `digest_prefix`, keeping the 32 argument. Every caller must switch too, and other files do the same. A test should pin down several cases:
- With a pre-existing cache directory containing stale index files, those files are replaced by the staged copies.
- The source files are deleted afterwards.
- A missing destination still gets created by the directory move.